When the invitation event table (BFacebook_EventTBL) holds two rows with the same Show value, for example two shown events, the table load fails partway. A new account's start then never reaches a working main menu, and the day's gift is not handed out. A table with two shown events should load and the game should start normally, keeping one event per Show value. A test should prove that such tables reach the main menu and hand out the gift.

BFacebookEventTBL fills m_TBL keyed by EventInfo.Show, using Add. Add throws on a duplicate key. The comment there already says that a second line with the same Show value throws and ends the load. So any extra shown or hidden row in BFacebook_EventTBL.txt stops table loading, and the start breaks after that. The data format clearly allows several rows, so this is a fragile point in the loader.

The smallest fix is to assign through the indexer, m_TBL[EventInfo.Show] = EventInfo. A later row with the same Show value then replaces the earlier one, and the map still holds one shown and one hidden event. I could rekey the table or keep a list per Show value. That would change every caller that looks up by Show, and callers probably expect a single event per value. Last-wins is a behaviour choice, so I'm rewording the comment to state it. I haven't checked whether EventCount or other fields assume one row per key. That still needs a look, but CountDataRange is set per row before insertion, so nothing there depends on the dictionary.

For the test I copy Resources/ into a temp folder so the real tables stay untouched. I append a second row with Show 1 to BFacebook_EventTBL.txt. Then I run the host as its own process with GAME_RESOURCES and a fresh GAME_DATA_PATH, and log in a new account named "Invites". The test checks that the top bar shows the team name and that the gift popup reads "You received today's gift.", which shows the load got past the event table and on to the main menu's daily gift.